The "InstrumentFilter" setting on a DAQmx Task control has no effect when listing project tasks. Every project task is offered, no matter what filter the control sets. The project task list should honor the control's instrument filter, and controls without a filter should keep the current behavior.

Today, for a "Task" UdrClass outside the MAXItems category, the code calls IOControlFilter.LookupValue for "InstrumentFilter" and discards the result. It then passes String.Empty to Project.SearchTaskResources. A comment even notes that the project search always uses the default filter. The fix is to pass the looked-up value through. When a control has no filter, LookupValue returns default(string), which is null. I prefer letting null flow down to turning it into an empty string here. The lower layer, where ngProject_SearchTaskResources is called, has to treat null as empty before calling Utf8.ConvertString. So that call site needs a null-coalesce to String.Empty, which keeps the unfiltered behavior the same as now.

The test should set up two project tasks and one MAX task. Unfiltered, both project tasks should list. With an InstrumentFilter of "Local", only LocalTask_2 should list. The MAXItems and All categories should behave as before, with All now also listing OtherTask.